Game.Begin in the test harness runs a fixed number of frames and then hands control to the test. Generation of the first level may still be going on at that point, so tests can see a half-built dungeon. Separately, the dialogue letters glitch, which makes runs vary. Begin should return only once the whole first level exists, and its dialogue should stay still unless a test asks for glitching.

Today Begin starts the scene, runs setup and then runs a flat 240 frames. Nothing makes sure the DungeonGen has finished by then. If generation takes longer, a test that looks for room kinds or specials can find only part of the level. I would rather wait on Dungeon.genereting than raise the frame count. So I run 60 frames first to let generation begin, then step one frame at a time while genereting is true. That wait is capped at 1200 frames, so a stuck generator cannot hang the suite. After that I run 30 more frames so whatever spawns after generation can settle.

I also set Orange's Senity glitchPower to 0 before setup. The dialogue then holds still by default, and a test that wants the glitch can set it back inside setup. In the boss test, each buff it checks should be taken out of the set, so the next draw is checked against buffs the player does not have yet.